Cancelling a sale whose CRM Bonus was redeemed currently has no check on that bonus, so a sale paid partly with bonus credit can be cancelled without the customer confirming it. Cancellation should stay free for sales with no bonus record or an unused bonus. A sale with a used bonus that is still normal with payment should be cancelled only after the customer's PIN is confirmed. An already cancelled sale should pass, and any other state should be refused.

I need a single place that decides whether a sale may be cancelled with respect to its CRMBonus record, and it should also return that record for later use. I look up the record by the sale's Id through Sistema.Sessao. The data can hold more than one row per sale when there should be only one, so I take the first row instead of letting SingleOrDefault throw. With no record, or a record whose UsouBonus is false, the answer is simply true.

When the bonus was used, an already Cancelada sale returns true, so I don't block a repeat pass. NormalComPagamento goes through the PIN dialog, which is probably CacheDados.ComunicacaoUsuario.ApresentarValidacaoPinCRMBonus, and its result is the verdict. Every other situation is refused. The dialog needs a phone number. I take it from the bonus record and fall back to the first phone of the sale's customer. The customer or its phone list can be null, so I guard that chain. If there is still no phone, I pass true as the last argument so the dialog knows the number is missing. I'm also adding a static ConsultouIntegradorFiscalVenda flag with a private setter; how it fits this flow still needs a look. The cancellation paths that should call the new check also still need a look.

Tests should cover these cases: no record, unused bonus, used bonus on a cancelled sale, used bonus on another state, and the PIN path with the record phone, the customer phone fallback, and both missing.